On the dividend payment slip screen, a user can enter the per-share amount, the dividend amount and the withholding tax, but nothing else. There is no way to say whether the slip is submitted, whether the recipient is resident or non-resident, individual or corporation, whether the income is taxable, non-taxable or at a reduced rate, or to record unpaid amounts, uncollected tax, deductions, payment type, sub-item, share class or remarks. Returns for non-residents and reduced-rate cases therefore come out wrong. These fields should be enterable for the current year, and their effect on tax and printed lists should be covered by tests.

The field list for the dividend slip screen builds strings of the form "label|Cnn,width,type,...". It lists 1口当たりの金額 (C p+41, filled from the summary table), 配当等の金額 (C p+27) and 源泉徴収税額 (C p+28). Columns C16, C17, C57, C18, C26, C58, C29, C21, C22, C24 and C42 have no way in from the screen. The calculation and print side probably already read some of them. As I understand it, CalculateHAITOU zeroes the tax for the reduced case, CalculateGHAITO sorts rows into the summary categories, and PrintHITORN prints the resident/non-resident distinction and the 内 amounts. I still need to confirm each of those against the code. The gap is in input, not in the arithmetic.

I add the fields only when !isPrev_, so the previous-year layout stays as it is. 提出, 居住者等の別, 個人・法人の別 and 課税区分 become radio groups (type G). Their order is the stored value: for C17, 0 is resident or domestic corporation and 1 is non-resident or foreign corporation. 課税区分 lists 課税, 非課税, 軽減, with 軽減 last. Amounts become numeric fields. 支払の区分 is a list field (L), and I rely on GetListName mapping it to HAITOU_1. That mapping needs a check. If it doesn't map, the list will be empty and typed text may not be accepted. Free text fields get width limits of 40 or 100.

The tests should drive the real screen and not set DataRow values directly, so that the field definitions are exercised too. For the dividend test I set the per-share amount to 12.5 on GHAITO. I enter 10,000 in C23 and 5,000 unpaid in C26, set 支払の区分, and choose the last radio button for both C17 and C18, which is 非居住者等 and 軽減. Then C27 should be 125,000, C28 should be 0, and C21 should keep its text. The HITORN_1 preview should contain 非居住者, 軽減分, 内, 5,000 and 円 among the drawn strings. Choosing "the last button" keeps the test tied to meaning and not to a fixed index.

I also want a matching test for the fee slip. A recipient 税理士法人A comes from the recipient master. On the slip I set category ２, payment of 300,000 with 100,000 unpaid, and tax of 30,630 with 10,210 uncollected. Setting C104 to its second button marks the recipient as a corporation. On the GHOTEI summary the individual count (T_4_1_2) should be 0 and the corporation count (T_4_2_2) should be 1. The HOUSRN preview should show 法人, 内100,000 and 内10,210, and the name with a ※ mark.

A radio change only commits on LeaveCell, so each test has to call it explicitly. The dividend screen is what I'm changing. The fee slip test mostly pins behaviour next to it, and may show whether the 法人 count and the 内 printing in other code need work as well.